After a successful first-time setup, the install marker file stays in place, so the next start probably asks for setup again. Separately, the log recovery check does not catch a damaged log when it runs after recovery mode has been opened; the damage is only written to the log. Setup should clear its marker once it succeeds, and the recovery check should actually report damage.

procInstall registers the log source, opens the log in recovery mode, runs SoftwareCheck.Check(true) and shows the success message, but it never touches the NeedInstallFile it receives. I call installFile.DeleteNeedInstallFile() right after the integrity check passes and before the message box. That way a failure earlier in setup leaves the marker for another attempt. I also update the doc comment so it says the Bin files are checked against uarm.hash and the marker is removed.

CheckLog fails for a different reason. initLogRecovery sets LogHash.IsAIBRecoveryState, and while that flag is set, LogWriter.Check and the hash readers log damage instead of throwing. So CheckLog, which needs the exception, never sees it. I can't just clear the flag for good, because the recovery flow that follows depends on it. Instead I save the flag, set it to false for the duration of the check, and restore it in the existing finally block next to WaitBox.Close(), so it comes back even if the check throws. A test should open recovery through initLogRecovery on a damaged log, run CheckLog, check the result the test expects, and assert that IsAIBRecoveryState is true again afterwards.